While an enemy is playing, its shader's eye position does not follow the camera. If the camera moves, the enemy keeps being lit and shaded as if seen from a stale viewpoint. The eye position should match the camera on every frame while the enemy plays, and stop being updated once it ends.

Today an enemy's begin and end hooks register and unregister only the "MSG_ENEMY_UPDATELIGHTING" messenger callback and reset the lightning light. Nothing updates the effect's "EyePosition" parameter each frame, so the shader probably keeps whatever value it was given at load or at the last explicit call. Updates that depend on the view, such as specular, then drift as the camera moves. I could push the camera position from the camera code whenever it changes. Instead I register an m_UpdateShaderData callback with ExTask when the enemy begins and unregister it when the enemy ends, mirroring how the messenger hook is paired. This keeps the update tied to the enemy's own lifetime. The handler itself, and whatever declares the field, still need to be written elsewhere in the class.

The pairing matters. If the unregister call in the end path is missing, the per-frame task keeps running on an enemy that has ended. The test creates an Enemy_0, calls Begin, and moves Camera.Instance.Cam to (0, -40, 90) only after Begin, so a one-off copy made at Begin cannot pass. It runs one ExTask update of 0.016 and asserts that the effect's "EyePosition" reads back as exactly that vector. It then calls End so later tests don't inherit a registered task.